In the shipping connector settings dialogs, the common options section does nothing. These options are delete old shipments, mark as shipped, skip orders that already have a tracking number, set the shipping date to tomorrow after a given time, transmit the buyer's e-mail address, save logs, and the printer for this machine. The checkboxes never show the stored values, and changes to them or to the printer are never kept.

The section should show the connector's current values when the dialog opens. Edits should be saved when the user confirms, and Cancel should leave the connector unchanged. Without this, users cannot configure these behaviours at all.

Right now the common settings editor has an empty `Init(ShippingConnectorSetting)` and an empty `printerSettingsEditor1_PrinterSettingsChanged`. Nothing is wired to the checkboxes or to the time picker. The connector dialogs hand the setting to this control, but it neither fills its controls from the setting nor writes anything back. The dialog side is also being filled in. `ShowDialog` now serializes a copy of the setting and passes that copy to the form's `Init`. It copies properties back onto the original only on OK, then stores all connectors under the `ShippingConnectors` setting. The DPD form, for example, passes its setting on to this editor's `Init`.

Because the dialog already works on a copy, the editor can write straight into the object it is given on every change. It does not need a separate save step that the host would have to remember to call. I will hold the setting in `_Settings` and add one `Option_Changed` handler. That handler copies every checkbox, plus the picker's `DateTime`, into the setting, and I subscribe it to each checkbox's `CheckedChanged` and to the picker's `ValueChanged` in the setup code where the controls are added. One handler that rewrites all fields is simpler than one handler per control, and it cannot drift out of sync. The printer change handler assigns `printerSettingsEditor1.PrintSettings` to `PrinterSettingCurrentMachine`.

The main trap is that setting `.Checked` inside `Init` fires the same change events. To avoid that, `Init` clears `_Settings` first, fills the controls, initialises the printer editor, and only then assigns `_Settings`. Loading therefore never writes half-populated values back. There are two other edge cases. First, a never-set tomorrow-after time is `DateTime.MinValue`, so I leave the picker at its default rather than pushing that value into it. Second, `PrinterSettingCurrentMachine` may be null, and then the printer editor gets `PrintSettings.GetDefaultSetting()`. One side effect is that once the user touches any checkbox, the picker's current value gets written into the time even if that time was unset. That is acceptable because the picker shows that value.

A test should pin several things down. Calling `Init` must not alter the setting. Toggling each checkbox and changing the time must update the matching property. A printer change must reach `PrinterSettingCurrentMachine`. A `MinValue` time must leave the picker untouched. Through the dialog, Cancel must leave the original setting as it was, and OK must carry the edits over and persist them.